The task-level tests check that data written into a task reads back, but nothing checks that a task built through the low-level API actually solves. I want a small linear program, built by mixing the row, column, single-entry and list setters, that optimizes to a known optimum. The test should check the reported statuses, the primal values, both objective values, and which solution types are defined. It should also check that asking for an out-of-range solution type fails with the expected error code.

The existing tests only exercise data round-trips, so a mistake in how the coefficient setters combine, or in how `getsolution`, `solutiondef` and the objective getters report results, would go unnoticed. I'll add one end-to-end LP. Maximize 3x + 2y + z/2 subject to x + y ≤ 4, x + 3y ≤ 6 and x + z = 1, with x and y nonnegative and z free. Substituting z = 1 − x gives 2.5x + 2y + 0.5, so the optimum is x = 4, y = 0, z = −3 with objective 10.5. These numbers are small enough to verify by hand.

I build A on purpose through `putarow`, `putacol`, `putaij` and `putaijlist`. The column call overwrites the (0,1) entry that the row call already set, with the same value. So the test cannot show that overlapping writes don't double-count, since y is zero at the optimum either way. Bounds go in with the slice setters, and the free variable uses `boundkey.fr`. I ask for the basic solution and assert that the interior one is not defined. That expectation is probably tied to how the LP is solved, and I should confirm it holds before relying on it.

Assertions: the problem and solution status pair must be prim_and_dual_feas and optimal. x[0] and x[2] must match to 9 digits. Primal and dual objectives must both be 10.5. I pass null for the outputs I don't need. Finally, calling `getprimalobj` with soltype cast from 3 must throw `Error` with `err_index_is_too_large`, which pins down the bounds check on the solution-type index.